The saved-plot tabs for a tool can show the wrong plots. Files named "<string>_<tool>*.csv" should fill tabs 1 to 3 from the last three by name, with the newest plot on tab 1. Today the result depends on the order the file system lists them in.

Right now this code passes the result of `folder.GetFiles(fileName + "*.csv")` straight to the tab-filling branches. Those branches take the last entries, and tab 1 gets files[n-1]. `GetFiles` makes no promise about order, so on file systems that don't return names sorted, the "newest" file is just whichever one happens to be listed last. Plot numbers are in the file names, so sorting by name is the intended order. I'll sort with `OrderBy` on `f.Name` using `StringComparer.OrdinalIgnoreCase` and then `ToArray`, so `fileCount` and the indexing stay as they are. This needs `System.Linq` to be available in the file, which I still need to check.

The saved-plot handler elsewhere has the same fault and gets the same fix, an `Array.Sort` by ordinal name. That handler uses case-sensitive comparison while this one ignores case. The two agree as long as the names differ only in digits, which is probably always true. The 0-, 2- and 3-plus-file branches don't change. A test should write four plots for one gun and check that tab 1 shows the highest-numbered file, tab 3 shows the third from last, and the oldest plot is dropped.